Several identifiers in the offline card-game code are misspelled, among them the static flag `is3Sttaight` on the table base class and `TopPlayer.topMorechicken`. These typos make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

In this file the base table declares the public static flag `is3Sttaight`. Its chicken-picking logic also calls `TopPlayer.topMorechicken()`. It checks whether that value is above 10 while `idFake` is still 4, and if so it sets `idFake` to the chicken player's id. Both names are simple misspellings. I'll rename the flag to `is3Straight` and the call to `topMoreChicken()`, keeping the comparison and assignment exactly as they are.

Because the flag is public and static, every reference has to move with it. That includes the `OfflineTable` code that sets it for a six-card type-5 hand and the test fixture that resets it. The method must also be renamed at its definition in `TopPlayer` and in the rules test. Other typo fixes in the same sweep need the same treatment, so the build will catch any reference I miss. Plain renames keep the semantics, so the existing tests should simply pass against the new names. Since these are static fields rather than serialized instance fields, probably no scene data breaks, but that still needs a look.